The scripted input commands can't reach objects whose names contain spaces. "tap" takes only the first word after the command, and "drag" takes the next two words as its source and target. So a collider such as "Main Beverage" in the bakers street kitchen can't be tapped, dragged, or used as a drag target. The bakery tests need to drag the hot chocolate to a customer. Tap and drag should accept names with spaces.

Right now the command handler splits the line on spaces and passes words[1] (and, for drag, words[2]) to ScreenPointOf. ScreenPointOf looks for an active collider with exactly that name. A multi-word name gets cut at its first space and the lookup throws "no active collider named …". For tap the fix is easy: join every word after the command. Drag is harder because the line holds two names with nothing marking where one ends. Quoting or adding a separator would mean changing every existing script and caller. Instead I can resolve the ambiguity against the live scene. I try each split point k from 2 upward and take the first one where both the words before k and the words from k onward name an active collider. To do that I pull the lookup out into a ColliderNamed helper with a HasCollider predicate, so the split test and ScreenPointOf match colliders the same way.

Edge cases: if no split fits, FirstOrDefault returns 0. Clamping with Math.Max(split, 2) falls back to a one-word-then-rest split, so ScreenPointOf still throws its usual message for a missing name. Two-word drags keep behaving exactly as before, because k=2 is tried first. If several splits would work, the earliest one wins, which is probably fine for the current scenes but is worth remembering. A test should drag "Main Beverage" onto a customer, and should also drag single-word objects like ButterCream_0 onto Plate1.